The chat page test only checks the user list on a plain GET of Default.aspx. It should instead check that the list of connected users and their count appear correctly, and only once, after a postback. On postback the list could end up rendered twice, and nothing would catch it.

Right now the test opens a connection, calls Connect with a random name, and fetches Default.aspx with a GET. It then takes the contents of the ActiveUserList div and checks two things: that the user's span is there, and that the ActiveUsers count matches the number of spans. A GET never runs the postback path. If the page appends to the user list on every load instead of rebuilding it, the duplication only shows after a postback, and this test would miss it.

I want the test to post to the page through the existing Post helper with the Browser() client, then read the response body. I'm keeping the same regex and assertions. Comparing the count to the number of spans already catches duplicates, because a doubled list would not agree with the reported count. I'm also renaming the test so it says the list and count appear once after a postback.